The scene-building code spells out the same setup several times. The money display (a "Money" object with a Text and a Money component) is built by hand in three scenes, and the full-version offer canvas is built and turned into a prefab by hand in both the level and shop scenes. This repetition makes it easy for the copies to drift apart when one is edited and the others are forgotten. I want each of these built one consistent way everywhere, with the generated scenes staying the same as they are now.

Right now three scene builders each create a "Money" object with Make, then add a Text and a Money component. The parent differs: the table's transform, the canvasCar transform, and no parent (root) in Shop. Separately, Level and Shop both make a "Canvas_FullVersion" object, add Canvas_FullVersion to it and pass it to Engine.Prefab. Level throws away what Engine.Prefab returns, while Shop stores it in shop.canvas_fullversion. These are plain copy-paste blocks, and each added copy is one more spot to keep in sync.

I'll pull out two small static helpers next to the existing AdButton helper, which already does this for the video ad button. A Money helper takes the parent Transform, accepting null for the root case in Shop, so all three callers stay one-liners and keep their current parents. For the offer canvas, a helper returns the GameObject from Engine.Prefab, since Shop needs it. I'm not turning Money into a general "make object with components" routine. The pair Level_Text/Level and Position_Text/Position follow a similar pattern, but each appears only once, so a general routine would add indirection and save nothing.

Two details need care. In Level the local fullVersion used to hold the scene object from Make. After the change it holds whatever Engine.Prefab returns. If anything later in Level reads fullVersion, it would now get the prefab result, so I still need to check the rest of that method, and if nothing uses it I'd rather drop the variable. In Shop, the canvas is currently made before the "Shop" object. With the helper called inside the assignment, "Shop" gets created first, so the order of root objects in the built scene probably changes. That should be harmless unless something relies on sibling order or lookup by order, which is worth confirming. The helper names Money and FullVersion also sit alongside the Money component type and the Canvas_FullVersion type. Inside the class, Money(...) should resolve to the method, but I'll make sure AddComponent<Money>() still refers to the component.

Nothing outside this class needs to change. To test it, I'd build the table, car-canvas and shop scenes and check that each has exactly one "Money" object under the expected parent with both Text and Money attached. I'd also check that Level and Shop each produce one Canvas_FullVersion prefab, and that shop.canvas_fullversion is not null and carries the Canvas_FullVersion component.